Each time one of these orthographic window managers is created, it takes a Unity layer by counting down from 32. Destroyed managers never give their layer back. An app that creates and tears down managers over and over, for example on scene reloads, eventually runs out of valid layers. Destroyed managers should make their layer available again, so the number of managers that can be created over the app's lifetime is not limited.

Right now getNewCastleLayer only decrements the static castle_layer_counter, which starts at 32, and returns the new value. Nothing ever raises it again. The destroy path removes the instance from cuiWindowManager_Unity.instances and destroys guiCamera, guiTop and guiHome, but it loses castle_layer. The leak therefore grows with every create/destroy cycle. I'm adding a static stack of freed layers. getNewCastleLayer pops from it when it isn't empty and only falls back to decrementing the counter otherwise. I prefer this to resetting the counter, because managers that are still alive keep layers lower in the range and must not collide with new ones.

The tricky part is knowing whether this instance actually took a layer. The layer is assigned at start, at the same time guiHome is set up. So guiHome being non-null tells me a layer was taken. guiHome is a child object and already compares equal to null under Unity's overloaded == by the time destroy runs. I have to use object.ReferenceEquals against null, and I must push before guiHome is destroyed. A test should destroy a manager, create a new one, and check that the new one gets the same layer while the counter stays unchanged. It should also check that a manager that never started pushes nothing.